The e-shop connection constructor reads the logging settings by casting `coreModule.Config.SklepyInternetoweSettings` to `CoreModule.ConfigNode.SklepyInternetoweSettingsLeaf`, and does it twice. This is noisy and tied to a concrete leaf type. The settings should be read directly through the config property, with unchanged behaviour.

The constructor gets the core module for the session and sets `Credentials` and `System`. It then picks `LogPath`: when `ZapisujLogi` is true it uses `ŚcieżkaDoPlikuZLogami`, otherwise an empty string. Both values are read through an explicit cast of `coreModule.Config.SklepyInternetoweSettings` to `SklepyInternetoweSettingsLeaf`. The cast suggests the property was once exposed as a more general type. If the config property is now already typed as the leaf, the cast adds nothing, and it couples this class to the nested leaf type's name. That is probably the case, but I still need to check the property's declared type.

I'll drop both casts and access `ZapisujLogi` and `ŚcieżkaDoPlikuZLogami` on the property directly, keeping the ternary as it is. I won't pull the settings into a local, since two direct accesses read clearly enough. If the declared type turns out not to expose those members, this won't compile, so that is the thing to confirm. A test should pin that `LogPath` equals the configured path when logging is on and is empty when it is off.